The equilibrium lab has no test showing that heating an exothermic equilibrium and predicting "left" (বামে) ends up as a row in the Lab Notebook. A regression there, such as the prediction never being logged, would go unnoticed. It needs end-to-end coverage that also confirms no script exceptions.

The existing Equilibrium tests, for example the free-mode NO2 pressure one, drive the lab through Run.Start with "--add" and scripted Input commands. None of them covers heating plus a prediction being judged and logged. The path I want to protect picks a scenario through "Choice Buttons/Button#3", takes the option at "Options/Button#2", and waits 300 frames. It then clicks the "Action Bar/Button" to heat, waits two frames, picks "left" with "Options/Button#2" again, and gives the simulation 240 frames to settle and be judged. I am inferring that these button indices map to the exothermic scenario and the "left" answer. I still need to check them against the lab's layout.

I am adding one more Fact in the same style rather than changing the existing ones, because it keeps each scenario separate. The test should check three things. The "Lab Notebook" has a Row, and it has a Cell whose text is Shown("বামে"), which goes through the existing Shown helper so the Bengali text matches how it is rendered. ScriptExceptions stays at 0. The frame counts are my guesses at how long the UI needs to settle.